The home screen has no direct way into the evaluation tools. Users have to go elsewhere to reach the sales statistics, outstanding payments and the web shop. The home page should offer these three as buttons in their own evaluations area. The sales-statistics button should appear only for users who are allowed to use statistics.

The setup method on the home page already sets the visibility of its buttons from the credential, for example the premium invoice button and the product list. The click handlers are grouped in regions such as the new-documents section and the product list. I add an AUSWERTUNGEN region with three handlers. ButtonUmsatzstatistik gets a visibility line in the same place as the other credential-based rules, using the existing statistics flags plus the demo case. The buttons and their Click bindings also have to be added in the page's XAML, which still needs a look.

The sales-statistics window is reached through `MainView.Instance`. A WPF window cannot be shown again once it has been closed, so a second click would fail. For that reason the statistics view overrides OnClosing to cancel the close and hide itself instead. Outstanding payments gets a fresh window each time and opens non-modally. The web shop opens as a modal dialog.

Tests should check that the statistics button shows or hides correctly for the different credential states, and that the statistics window can be opened again after it has been closed.